The symbol classes in the Display and Carto interop assemblies, SimpleFillSymbolClass among them, do not implement the ROP2 property of ISymbol. Code reaching these objects through ISymbol cannot get or set the raster operation code used when drawing. Every symbol class that implements ISymbol needs to expose ROP2 through that interface.

SimpleFillSymbolClass declares ISymbol in its interface list. Its members are extern with MethodImplOptions.InternalCall, so the runtime forwards them to the native object. Outline and Color are public virtual extern properties, but ISymbol.ROP2, of type esriRasterOpCode with a getter and a setter, has no implementation on the class. The same gap probably affects every class that lists ISymbol, so I plan to fix them all the same way: TextSymbol, RasterRGBSymbol, MarkerFill, LineFill, HashLine, StackedChart, ColorRamp, GradientFill, SimpleMarker, DotDensity and others.

I will declare ROP2 as an explicit interface implementation rather than a public virtual member. That keeps it off the class's public surface and avoids clashing with any same-named member from another interface. It also needs no changes to the hand-written ISymbol regions in some of these classes. I will write the attributes fully qualified, because some files import System.Runtime.CompilerServices under different usings. Each accessor needs InternalCall so its body comes from the runtime. A test should cast an instance to ISymbol, set ROP2, and read the same esriRasterOpCode value back.